The thumbnail loader casts the metadata width, height and audio channel count to int, even though those values are already ints. The casts add noise and could hide a real type mismatch if the metadata type ever changes. They should go, with behaviour kept exactly as it is.

In HlsStreamThumbnailLoader the resolution is built from metadata.Width and metadata.Height, each with an explicit int cast. The channel-count helper casts metadata.NumberAudioChannels to int before returning it. Dropping these casts must still compile and must change no behaviour, so I am assuming the metadata members are already int. I still need to confirm that on the metadata type. If they were long or uint, removing the casts would stop compilation rather than silently change anything.

The null handling stays as it is. Missing metadata still gives Vector2<int>.Zero, TimeSlice.Zero and a null channel count, so an unknown count is not mistaken for silence. The ternary that returns null or NumberAudioChannels should still infer a nullable int as its result type. Existing tests for resolution, zero duration on live streams and the channel count taken across both probes should pass unchanged. No new test is needed.